The test base class can only run transactions on the card's default application. Report tests need a batch whose transactions fall under more than one cardset, for example a signature sale on a second application. I want a simple way to run an accepted transaction that way, without the selection handling leaking into other tests.

Today the base test class offers helpers like Accepted and Read. These drive a transaction with whatever the terminal picks by default, so every sale lands on the same application. To get a second cardset into the batch, the terminal's application selection request has to be answered with the second choice. That only works if the library is told to handle terminal requests and a selection callback is registered. So I add a static SelectionRequest delegate that always sets choice to 1 and returns true. I also add a protected OnSecondApplication(type, amount) that registers it, sets REQUESTS_HANDLE_ALL, and delegates to Accepted.

Both settings are global to the library. I restore them in a finally block, REQUESTS_HANDLE_NONE and a null callback, so a failing assertion cannot bleed into later tests. I keep the delegate in a static field rather than making a lambda on each call, so the garbage collector probably can't reclaim it while native code still holds the callback. I'm assuming HANDLE_NONE is the default mode, and that needs checking. The report test should pin this down by expecting the second-application sale to show up under its own cardset entry.